The file reader calls Trim() on each line and throws away the result, so the call does nothing. The same happens in the section reader, and a hex parse repeats work that TryParse has already done. These dead statements should go, since they suggest the lines get trimmed when they don't. Parsing behaviour must not change.

In the loader, the first line read from the StreamReader gets line?.Trim(), and inside the while loop a null-guarded line.Trim() runs after each step. Strings are immutable, so both results are discarded. Lines are really matched untrimmed, and a section header has to start at column 0. The comment already says the call is discarded, which shows the code is misleading. I could assign the result, line = line.Trim(), and make headers tolerant of indentation. That changes behaviour, though, and it could affect how section readers see their own lines. So I'll just delete the calls and keep the comment saying lines are untrimmed and an empty file has no first line.

The same discarded line.Trim() sits before the StartsWith("[") check in the section reader, so I'll drop it there too. In the hex parsing, byte.Parse repeats what TryParse has already put into element, so that line goes as well. A test should pin down that an indented "[" line is still not a header, that a header on the last line is still read, and that an empty file still loads cleanly.